When saving profile edits fails, the user's profile ends up inconsistent. Only the e-mail goes back to its previous value. The first name, last name, gender, birthday and e-receipt setting keep the unsaved edits in the shared profile, as if the save had worked. Other screens reading the profile then show data the server never accepted. On failure, every edited field should return to its value from before the save attempt. The screen's "changed" state and its save button should also update to match.

Right now SaveProfileChanges takes the shared Profile from _userContext and writes FirstName, LastName, Gender, Birthday and EReceiptEnabled into it before sending the request. The doc comment already admits the result. In the failure branch only Profile.Email is put back from _emailInitial. Because the same instance is shared, the other fields stay in their edited state. After that the view model probably compares its fields against values the server rejected.

My fix is to capture those five values from requestProfile before overwriting them. I keep a rollback closure in a new field, _restoreProfile, and the failure handler calls it right after the e-mail reset. I use a closure rather than separate fields, or a clone of the whole ProfileModel, because the capture stays next to the writes it undoes. Replacing the shared instance could also break other holders of the reference. The closure runs only if a save was attempted, so I call it with a null-conditional. The e-mail keeps its existing handling, including the case that clears an address owned by another account.

IsProfileChanged, IsSaveButtonVisible and IsSaveButtonEnabled probably depend on how the view model fields compare with Profile. So I raise change notifications for all three next to the existing NewEmail/Email ones. I also update the doc comment. A test should start a save, make it fail, and assert that all five fields plus Email match their old values. It should check that the three properties raise notifications, and that a successful save leaves the new values in place.